The DmLoader tests carry their own private copies of the dialog-driving helpers: reading a message box's text through reflection, walking a form's control tree, and filling in the open-file dialog. The shared test host already does the same jobs. Two copies can drift apart, and a change in how the dialogs are driven then has to be made twice. The DmLoader tests should drive these dialogs through the shared host code so the logic lives in one place.

Right now DmLoaderTests reads the message box body by reflecting on the private field "msgbox_text" and has its own recursive AllControls iterator. Its PickFile searches that tree for the one plain drop-down ComboBox, sets its Text to the path, and clicks the form's AcceptButton. HostRun already has an AllControls of its own, but it is Private. HostRun also has a file-dialog routine that clicks the Button whose text is "Open" or "Save". So the same work is written twice, in slightly different ways.

I want the test to delegate. Message will use HostRun.MessageText(f), PickFile will call HostRun.ChooseFile(f, path), and PickFolder will use HostRun.AllControls to find its TreeView. For that, HostRun.AllControls becomes Friend and gets a doc comment. I also need to check that MessageText and ChooseFile are reachable from the test class with those signatures, and add or widen them if not. The other choice is to keep the test's own copies and make them public for reuse, but HostRun is the broader shared helper, so it should own this code. The local AllControls then goes away.

One difference matters. The old PickFile clicked AcceptButton, while HostRun's routine picks the button by its text. Both should confirm the dialog, but the existing DmLoader tests need to keep passing to show the path still reaches the loader. The message entries also need to keep the same "title|text" format that the assertions compare against.